Running `update` with `-sn` given as a bare solution file name, such as `Acme.Shop.sln` from inside the solution folder, does not work today. The command derives the solution's folder from the name it is given. With no folder part in that name, it has nowhere to look for the `.abpmdl` module file, so the update fails instead of finding the module next to the solution. A bare name should be looked up in the current folder, the way users expect any command-line tool to behave. This needs a test that runs the command from inside a folder.

In `StudioUpdateCommand`, the step that finds the module file returns the given name when it already points at the module. Otherwise it takes `FileSystem.Path.GetDirectoryName(moduleName)` and searches that folder, top level only, for `*.abpmdl`, taking the first match. For a relative name with no folder part, `GetDirectoryName` gives an empty string, or possibly null, and the `!` only hides that. Searching an empty path probably throws rather than meaning "here". That is why `-sn Acme.Shop.sln` run from inside the solution folder fails, while a full or folder-qualified path works.

The fix belongs at that one spot. When the derived folder is null or whitespace, I fall back to `FileSystem.Directory.GetCurrentDirectory()` and search there. I use `IsNullOrWhiteSpace` so that both the empty and the null result take the fallback. I could resolve the name to a full path first with `Path.GetFullPath`, but that would change how every other name flows through the method. The narrower fallback leaves names that already carry a folder exactly as they are today. Going through the `FileSystem` abstraction keeps the code consistent with the rest of the command and with any test doubles. The `!` stays on the final call, which is harmless now that the value is never empty there.

To test this, I need to run the CLI with a chosen current folder. `PackageTests` already has a private `RunInAsync` helper. It saves the current directory, switches to the folder, runs `_cli.RunAsync`, and restores the directory in a `finally`. It exists because `add-package-ref` and `analyse` work on the current folder. `NugetTests` now needs the same thing, so I move the helper onto `StudioCliFixture` as a public method that calls the fixture's own `RunAsync`. Then I delete the private copy and have `PackageTests` call `_cli.RunInAsync` in each place. Its behaviour stays the same, including the `finally` restore. That matters for the cases expected to throw: the `KeyNotFoundException` for a package outside any module, and the `NullReferenceException` from `analyse`. If the directory were not restored after those, the later tests would run from the wrong folder.

Changing the process-wide current directory is shared state. If tests that use it ran in parallel within one process, they could interfere. I should check how the test collections are configured. Moving the helper to the fixture does not make this any worse, because the same pattern already existed.

The new test goes at the end of the existing `NugetTests` flow. After `switch-to-preview` has moved the shop to `1.2.0-rc.1`, I run `update` from the shop folder with `-sn Acme.Shop.sln -v 1.0.0 -scvc -sevc`. Then I assert that `Acme.Shop.abpmdl` contains `"version": "1.0.0"`. The earlier assertion expects `1.2.0-rc.1`, so this shows the bare name actually reached the module file and the update went through, instead of passing because nothing changed. I am assuming that `-scvc` and `-sevc` turn off version checks that would otherwise need the feed to answer in a particular way. I should confirm that against the option definitions.

The existing `PackageTests` assertions are the check that the helper move kept its behaviour. They cover the project reference and module `typeof` being written, the repeat and circular refusals with their logged messages, the `'Acme.Blog.Domain'` message, and the `analyse` stack trace naming `StudioPackageAnalyzer.AnalyzeAsync`. All of these should pass unchanged.